The module accessor methods are inconsistent. Some getters return their manager singleton through an explicit interface cast, for example the friends, interaction, portrait, task, activity, game-main and role-info logic handlers. Others rely on plain conversion. With an explicit cast, a manager that stops implementing its interface still compiles and only fails at runtime with an InvalidCastException. I want every getter to return its manager so that the compiler checks the interface relationship. I also want the redundant local-variable boilerplate gone. Behaviour for correctly wired modules, including null singletons, must not change.

Every static getter in ModuleManager follows the same two-step pattern: it assigns a manager instance to a local typed as the interface, then returns that local. The friends, interaction, portrait, task, activity, game-main and role-info logic getters apply an explicit cast such as (IFriendsEventHandler)FriendsManager.instance. The scene, chat, loading, race-data, race-main and UI-panel getters rely on implicit conversion instead. The comments already say why this matters. An explicit cast throws InvalidCastException when the instance does not implement the interface. The implicit form on ScenceMain makes the compiler check the relationship. The role-info pair shows the split clearly: the event getter converts implicitly and the logic getter casts explicitly, from the same RoleInfoManager.instance.

The real problem is that the explicit casts hide a broken contract until runtime. If someone removes an interface from FriendsManager or TaskManager, the build still succeeds. The failure then shows up only when that getter is first called, which is probably deep in gameplay. Returning the instance directly from a method whose return type is the interface is an implicit conversion. A missing implementation becomes a compile error at the exact getter. The temporary locals add nothing either way, so I am collapsing every method to a single return statement for uniformity.

I considered a softer alternative: keep the explicit casts and add a null or `as` check. That would still defer the error to runtime, and it would also change semantics by swallowing failures as null. I also considered only dropping the casts and leaving the local variables. That would work, but it keeps the noise and the inconsistency in style across the file. A direct return is the smallest form that gives the compile-time guarantee.

There are edge cases to watch. A null singleton behaves identically: an explicit cast of null yields null, and so does an implicit reference conversion, so callers that check for null see no change. A trickier case is when the declared static type of an instance field is broader than the concrete class, for example a base MonoBehaviour type. The runtime object might implement the interface while the static type does not. The explicit cast would succeed there, but the implicit return will not compile. I still need to look at how FriendsManager.instance, InteractionManager.instance, PortraitManager.Instance, TaskManager.instance, ActivityManager.instance, GameMain.instance and RoleInfoManager.instance are declared. If any is typed loosely, the field type needs tightening rather than reintroducing a cast. Explicit interface implementations are fine, since conversion to the interface still works.

The UI getters for the main, garage and player-info panels keep their dictionary lookups unchanged. A missing panel still throws KeyNotFoundException, as the remaining comment says. Only the final return is simplified. The comment that described explicit-cast behaviour becomes obsolete once no getter casts, so it goes. The role-info comment about the mismatch goes too, because the mismatch disappears. I am keeping the comment on the scene getter, since it still describes the pattern accurately. No other file should need edits, provided the instance declarations check out.

For verification, the main check is that the project compiles, since that is where a missing interface would now surface. Beyond that, a test should assert that each getter returns the same reference as its manager singleton and that the result is the expected interface. It should also pin down that a null singleton yields null rather than an exception.